The Send-to-Rev extension code carries redundant ceremony. There are explicit casts of null default values in dependency property registrations, .ToString() calls on values that are already strings, String.Format wrapped around constant strings, an interface cast on an object whose own property works, and a duplicate local variable holding the same workflow item. This noise makes the code harder to read and produces analyzer warnings. Clean these spots up across the extension so that behaviour stays exactly the same and the code reads plainly.

In ucDeviceProfileDetails, three dependency properties are registered: SharedConfigSetting, ExtensionConfigSetting and DeviceProfile. Each passes its default value to FrameworkPropertyMetadata as a null cast to the property's own type, for example (DeviceConfigProfile)null, along with FrameworkPropertyMetadataOptions.Inherits. The cast adds nothing. The property's type is already given to DependencyProperty.Register, and a null default fits any reference type. I'll pass a plain null and keep the Inherits option, so the registration behaves the same. The one risk with a bare null is picking a different constructor overload. The (object, FrameworkPropertyMetadataOptions) overload is still the one chosen here, so the call resolves as before. Treating the casts as mistakes and swapping in typed defaults would change what the controls do, so I'm not doing that.

The same kind of noise turns up in other files, and I'll tidy it in the same pass. FullFilename is handed straight to Path methods in place of calling .ToString() on it first. Assembly.Location is already a string. Two String.Format calls with no format arguments become plain literals. In the cancel handler, fwfi and fileWFItem both point at args.FileWorkFlowItem, so I'll keep one of them. I'll also set CurrentStatus straight on the FileWorkFlowItem and drop the IWorkFlowItem cast. That edit needs a check first: the class must expose CurrentStatus publicly, and the property must be the same member as the interface's, not an explicit implementation with different behaviour.

None of this should change runtime behaviour, so there is no new logic to test. A useful check is that each dependency property still defaults to null and still passes its value down to child elements. It also helps to confirm that cancelling an upload still marks the item CANCELLED and logs the right filename.